The dungeon's player HUD (the UIPlayer prefab built for dungeonManager) carries no "UI" tag, unlike what tag-based UI handling probably expects. Code that finds or toggles UI objects by that tag then skips the HUD. The HUD should be tagged "UI" whenever it is built.

Each entry in the Scenes table is a factory lambda. The "dungeonManager.UIPlayer" entry calls prefab<UIPlayer>("UIPlayer") and returns the object untouched, so it keeps whatever default tag it has. Anything that locates interface objects by the "UI" tag probably never sees the player HUD. That would leave it behind, for example when UI is hidden or collected. I want to fix this where the object is made, so it holds no matter who asks for it. I'd rather not patch the one caller that looks it up. I'll wrap the prefab call in tagged(..., "UI") so the entry still returns the same object, now with its tag set. I still need to confirm that tagged exists and returns its argument. Setting the tag on the prefab asset would also work. But this table already tweaks prefabs in code, for instance the "-GroupSelect" arguments on UICloud, so keeping it visible here fits better.

The "UI" tag has to be defined in the project's tag list, or assigning it fails at runtime. That needs a check. The other entries, such as UIAbility and UISetting, stay untagged for now. I should check whether they need the same treatment. Alongside this, the UICheat dungeon jump now resets playData.mapID to an empty string, so a stale map ID doesn't carry over into the new dungeon. A test should load the dungeon scene, confirm the UIPlayer instance reports tag "UI", and confirm a tag lookup returns it.